In the form-field code, the field's name setter talks to its parent form through members whose names (ExitActivity, SelectActivity, UpdateAction) say nothing about what they do. Readers cannot tell that they mean the owning document, unregistering a field and registering it under a name. These members should carry names that match their roles, with renaming a field behaving exactly as before.

When a field's name is set and it belongs to a form, the setter checks whether `Form.Fields[value]` is already taken. If it is, it calls `BatchBuildClient` on the form's collection and on each page's `Fields`, reaching the pages through `Form.ExitActivity.Pages`. It then calls `Form.SelectActivity(this)`, writes the new `/T` string into `ProcessSymbol`, and finally calls `Form.UpdateAction(this, value)`. In context these are the owning document, unlinking the field from the form, and re-adding it under the new name. The form class already has an internal `RemoveField` that climbs the `/Parent` chain, so the names are the confusing part, not the logic.

I'll rename them to `Document`, `RemoveField` and `AddField` and leave the control flow alone. The field collection's add, remove and clear paths use the same members, so they have to switch over together, along with the form class. `BatchBuildClient` is also unclear, but I'm leaving it for now. A test should rename a field and check that it is found under the new name and not the old one. It should also cover renaming to a name that is already in use, since that takes the page-iteration path.